The stage score client is hard to read. Its SQL-building methods use placeholder locals such as text, text2, text3 and text4, plus ex2, ex3 and flag. Nothing about these names says which string is the UPDATE, the rank UPDATE, the INSERT or the timestamp. getStageListData also stores its result in a temporary only to return it on the next line. I want the code to read plainly, with names that say what each value holds, and with no change at all to what the queries do. The other database client classes should get the same tidy-up so they stay consistent.

Right now getStageListData builds a SELECT on tb_sysStageList by stageID and passes the rows to lastObject. It puts the result in a local and returns that local on the next line. The score-saving method formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" into a local called text. If chkData finds the stage, it reads the first row. When the new score is higher, it runs an UPDATE of score, createDate and rank held in text2. Separately, when the stored rank is 1 or less, it runs a rank-only UPDATE held in text3. If the stage is not found, it runs an INSERT held in text4. Each of these has its own catch variable: ex, ex2 and ex3. addColum_risaRank keeps the isFieldExist result in a flag before testing it, and deleteData calls its statement text.

Nothing here is broken. The problem is that the names carry no meaning. In the save method a reader has to match text2, text3 and text4 against their format strings to tell which query is which. And text in one method is the timestamp while in others it is a SQL statement. So I'm renaming by role. The timestamp becomes createDate, which matches the column it is written to. The three statements become scoreSql, rankSql and insertSql. The single statements in addColum_risaRank and deleteData become sql, matching the name the select methods already use. I'm inlining the flag test and the temporary in getStageListData because neither adds anything.

I'm not going further, for example by pulling the tb_sysStageList and column literals into constants or by merging the repeated try/catch blocks into a helper. This pass is meant to be purely cosmetic, so it is easy to review line by line and can't change behavior. The rank comparison the comment describes, which uses the rank read before the update and overwrites a stored rank of 1 or less, keeps its current logic here. Whether that logic is right deserves its own look rather than being mixed into a renaming.

Scoping needs care. Renaming ex2 and ex3 to ex is fine because each catch variable is scoped to its own catch block and the blocks are siblings, with no enclosing local named ex. Within the chkData branch, sql is declared at the branch level, while scoreSql and rankSql sit in nested if blocks. insertSql lives in the else branch. None of these collide. The local createDate shares its spelling with the "createDate" string passed as a column name, but one is an identifier and the other is a literal, so they don't interact. The argument order in each object array has to stay exactly as it is. The only change should be text becoming createDate in the UPDATE and INSERT arrays.

The same naming pass applies to the sibling clients. ScriptVersionClient gets updateSql and insertSql, and its ex2 becomes ex. CGlistClient and SystemClient get sql for their statements and version for the cleaned version strings. The select-and-return temporaries in ScriptVersionClient, SystemClient and MSTstageReleaseClient get inlined. Before I finish, I should still grep the project for any other use of these old local names that might be worth bringing in line.

Since behavior must not move, a test should pin down observable results rather than names. Inserting a new stageID should create one row with the given category, score and rank, and a createDate in the expected format. Saving a higher score should update score, createDate and rank. Saving a lower score should leave the score alone. A stored rank of 1 or less should be replaced by the new rank. getStageListData should still return the last matching row, and deleteData should empty the table. Running those checks before and after the rename should give identical results.